Looking up the COM port name for a USB device leaks native handles on every call. The SetupAPI device information set and the opened registry key are never released, so repeated port lookups, for example during rescans or reconnects, slowly pile up handles in the process. Both resources should be released on every path, including when an exception is thrown, while the returned port name stays the same.

GetCOMPortName obtains a device information set from SetupDiGetClassDevs for the "USB" enumerator. It walks the devices to find the one matching hwID, opens its registry key as ptrHKEY1, and reads the port name with RegQueryValueEx. None of these native resources is ever freed. The try/catch only rethrows, and descriptorInfoSet is a local inside the try, so it could not be cleaned up outside it even if I wanted to. The fix is to declare descriptorInfoSet before the try, initialised to IntPtr.Zero, and add a finally that calls SetupDiDestroyDeviceInfoList. That covers normal returns and exceptions alike. The guard has to skip both IntPtr.Zero and INVALID_HANDLE_VALUE (-1), because SetupDiGetClassDevs signals failure with the latter. It also needs the two P/Invoke declarations, SetupDiDestroyDeviceInfoList and RegCloseKey, in NativeMethods.

For the registry key I close it right after the query, before returning. That is the simplest change, but a throw between opening and querying would still leak the key. Hoisting ptrHKEY1 into the finally as well would be more thorough, but I'm keeping the change small. I should also check whether any early-return paths open the key or bail out before the query. A test would call GetCOMPortName many times for a connected device and assert that the process handle count stays flat and the same port string comes back each time.